The second summon banner's info panel never lights up owned allies with ids 9 to 12, even though the first banner can draw them. Players who own those epic allies see them dimmed as if missing. Only ids 13 to 16, which banner 1 cannot yield, should stay unlit.

When the info for banner 2 opens, the code walks DataBase.allySlotId and lights the matching imgBanner2 entry for each non-zero id that passes a range test. That test is `id < 9 || id > 16`, so it skips 9 through 12 along with 13 through 16. The existing comment already says banner 1 can draw 9..12, so skipping them is a wrong bound and not a design choice. The fix is to move the lower bound to 13. The test then reads `id < 13 || id > 16`, and it lights 1..12 and 17..33.

The zero check and the indexing by id stay as they are. imgBanner2 still needs an entry for every id that passes, and 9..12 now pass, so that array probably needs a look to confirm those entries exist. A test should put ids 9, 10, 11, 12, 13 and a higher one such as 29 into slots, then open the banner 2 info. It should check that 9..12 and 29 come out fully opaque while 13 keeps its prior alpha.